In the parser configuration class, several property getters use throwaway local names: `lpath`, `tmp` and `ret`. A reader has to work out that one is the assembly's directory, one is the configured service name and one is a count of seconds. Please rename these locals so the getters say what they hold. Behaviour must not change: same config keys, same fallbacks, same return values.

The default-instance getter takes the directory of the executing assembly, adds the directory separator and `configFileName`, and builds the `FFParserConfigInfo` from that path. The service-name getter reads `cc["SERVICE_NAME"]` and falls back to "UnkownServiceNameForParser" when `Tools.IsNullOrEmpty` says it is null or empty. The interval getter parses `cc["INTERVAL"]` as an int, falls back to 3 when parsing throws, and returns the value times 1000. In all three the local name gives no hint of its meaning. I'll use `assemblyDirectory`, `serviceName` and `seconds`. `seconds` makes the `*1000` visibly a conversion to milliseconds.

This is a rename only. I'm leaving the misspelled fallback string, the bare catch and the hand-built path concatenation as they are; changing any of them would alter runtime behaviour. One thing: the comment above the interval getter says values fall back to 3000, while the code falls back to 3 and multiplies. The result is 3000 either way, so it stays consistent. The locals are private to each getter, so nothing else needs to change. Existing tests for the default path, the service-name fallback and the 3000 ms interval fallback should still pass unchanged.